The leaderboard entry threshold is wrong. When the top list is full, it takes the score of whichever entry comes last in the stored list, not the lowest score. Players who tie on score can also be picked twice when the list is rebuilt. The threshold should be the true minimum, and each player should appear once.

When the top-users snapshot has at least maxShowTopUser entries, the current code sets minBestScore from data[data.Count - 1]. That only works if the stored list is sorted, and nothing guarantees the order. If the lowest score sits in the middle, the threshold comes out too high, and players with valid scores are kept off the board. I'll start minBestScore at int.MaxValue and scan every entry with Math.Min instead. I'm not sorting a copy, because only the minimum is needed. Math needs System in scope, so I should check the using directives.

In the rebuild loop, the first user whose score equals arr[i] is added. When two players share a score, both sorted slots match the same dictionary, so one player is duplicated and the other is dropped. Skipping users the list already contains fixes this. Tests should seed a full list whose lowest score is not last and expect the threshold to be that lowest score. They should also check that tied scores keep both distinct players.